When the hero is sent to a map spot by tapping an entry in the world map's image list, he reaches the destination in town but keeps auto-moving afterwards. Auto-move should switch off on arrival so the player regains normal control, and the field job test should catch it if it doesn't.

The field job test toggles the second map image, taps ImageMapItem:3, runs 600 steps, and then only checks that the controller is a TownController and that the hero is within 3.1 units of (20, 0, -20). That passes even if the hero is still flagged as auto-moving when he gets there. A hero who stays in auto-move can drift off or ignore player input. The arrival handling for this map-image path, which lives in other files, probably never clears hero.playerControl.m_bAutoMove, so I fix it there.

I don't loosen the distance tolerance or add more steps. Instead I extend the existing assertion to also require that m_bAutoMove is false. Given 600 steps, the hero should have stopped by then, and this pins down the finished state, not just the position. The later steps with the local map and the Guide row begin from this state, so a leftover auto-move could also upset those checks.